Skill descriptions show nothing where a value should be for effects using the BASIC or MILLIPCT formula types. The base value comes out as empty text, and an improved value also comes out blank, with no buff colour. Players cannot see these numbers at all. Both kinds of value should appear as whole numbers, like PCT values, and improved ones should show in the buff colour.

In GSkillHelper, the routine that formats a skill value has three branches. PCT is formatted with "{0:n0}" from GetSkillValueConvert. MILLIPCT and BASIC are set to string.Empty. All other types use "{0:#,##0.#}", so 125 shows as "12.5". The improved-value path above it has the same shape. PCT and the fallback wrap the improved text with GUIHelper.GetColoredString in GUIColor.BuffText, while MILLIPCT and BASIC again return an empty string. The blank numbers come straight from those two empty branches, and the comments describe the blanking as intended. I make the MILLIPCT/BASIC branch in each routine match its PCT sibling: whole-number formatting for the base value, buff colour for the improved one. I keep the separate branches rather than folding them into the other cases, so each type's handling can still diverge later.

I still need to check what GetSkillValueConvert returns for MILLIPCT and BASIC. If it doesn't scale those types sensibly, whole-number rounding could hide fractional values or show raw units. Any description templates that worked around the blank output also need a look. I update both comments to say that these types now display as whole numbers and that improved values show in the buff colour. Tests should check that BASIC and MILLIPCT values produce non-empty whole-number text, and that improved values come back wrapped in the BuffText colour. They should also confirm that PCT and the decimal fallback behave as before.